Some local variable names in the custom install actions code say the wrong thing about what they hold. In the DSET and Lasso uninstall routines, the registry key for the installed tool is called `asset`. That clashes with the device asset object used elsewhere in the same class. The uninstall entry's display name is called `msitoRemove`. In the diagnostic-tool selection, the matched device entry is called `deviceFilter`, which reads like the `DeviceFilter` singleton. I want these names to match what they hold, so the code is easier to follow and review. Behaviour must not change.

The uninstall routines for DSET and Lasso first check that the tool is installed. They call `GetLocalRegistryKey` and then open `DsetRegKey` or `LassoRegKey` read-only, storing the result in a variable called `asset`. If that is null, they log that the tool is not installed and return false. Otherwise they walk the subkeys of an uninstall key and read each `DisplayName` into a string called `msitoRemove`. They match it against "Torritix System E-Support Tool" for DSET or "Lasso" for Lasso, and take the subkey name as `productGuid`. Further down, the diagnostic-tool selection asks `DeviceFilter.Instance.GetDiagnosticForEventSourceAndModel` with `asset.EventSource` and `asset.Model`. If that finds nothing, it falls back to `DeviceFilter.Instance.IsSupported(asset)` and keeps the result only when its diagnostic type is DSET. The result lives in a variable named `deviceFilter`, and its `Diagnostic.Type` decides between `DiagnosticTool.LASSO` and `DiagnosticTool.DSET`.

The problem is only in the names. In the selection method, `asset` is a real device asset with `EventSource` and `Model`. A reader who has just seen that meaning will misread the uninstall code, where `asset` is a `RegistryKey`. `msitoRemove` suggests an MSI path or product code, but it holds a display name, and the GUID actually removed is the subkey name. `deviceFilter` as a local sits next to the `DeviceFilter` class it is fetched from. It also hides the fact that the value is a matched device entry carrying a `Diagnostic`, not a filter.

So I rename them. The registry key becomes `toolKey` in both uninstall methods, since it is the tool's own install key. The display-name string becomes `displayName`, matching the registry value it is read from. The selection result becomes `supportedDevice`, because it comes from the support lookups and is what the rest of the method inspects. I considered broader cleanup, such as pulling the two near-identical uninstall lookups into a shared helper. I am holding back because that would alter structure and make it harder to show that nothing behaves differently. A rename alone keeps the review trivial.

There are no new edge cases, because every comparison, string literal, log message and return value stays exactly as it is. The null check on the tool key still returns false with the same log text. The `DisplayName` null check still comes before `Contains`. The DSET-only acceptance in the fallback branch and the LASSO/DSET branching are unchanged apart from the variable they read.

What else needs care: I have to make sure every use of the old names inside each method is updated. That means checking the rest of both uninstall methods past the lines I touch for any later reference to `asset` or `msitoRemove`, and the rest of the selection method for `deviceFilter`. In the selection method, `asset` must keep referring to the device asset, so I rename only the local and not the parameter. In the uninstall methods, renaming the key frees `asset` from the confusing meaning without touching anything outside the method. The compiler will catch any reference I miss, because the old local names will no longer resolve.

For testing, the goal is to pin down that outcomes are identical. The uninstall routines should still return false and log "Not Installed" when the tool's registry key is absent. Where uninstall data can be arranged, they should still pick the first subkey whose display name contains the expected text. The selection should still yield LASSO or DSET from the model lookup, and fall back to the support filter only for DSET. Existing tests around these methods, if any, should pass unchanged.